The connection editor has several failure paths that behave badly. If adding a new DSN fails, the code still goes on to select and load it, and the "unable to load properties" dialog stays suppressed. During import, each imported DSN's companion settings are saved under whichever DSN is selected, not the imported one. The connection test can hang when the test process writes a lot of output. Looking up the provider version crashes when no provider table or version comes back. All four should fail cleanly and keep data under the right DSN.

Four separate faults share one theme: failure paths that either continue or save data in the wrong place. When a DSN is created, the code clears blnAllowUnableLoadPropertiesDialog, calls AddDSN, and then selects the new entry in lbDSN by looking up myData.DSN. It ignores whether AddDSN succeeded. If the add fails, IndexOf probably returns -1, the later steps work on nothing, and the dialog flag stays false. I want to bail out as soon as AddDSN reports failure, and set the flag back to true first so later loads can show the dialog again. This relies on AddDSN returning a success flag. I still need to confirm that its signature and every return path actually provide one, including the path through SaveConfig.

The import loop has a subtler fault. It declares a local named DSN that shadows the field. The existing comment treats this as a feature: the field is not touched during import. But SaveConfig(false, false, true) probably reads this.DSN to decide where companion data goes, so every imported row saves under the DSN the user happened to have selected. I could pass the name into SaveConfig as a parameter, but that changes a method with other callers. The smaller fix is to store the selected DSN, assign the imported name to the field, save, and restore the field afterwards. The comment needs rewriting because it now says the opposite of what happens. An exception inside SaveConfig would skip the restore. A try/finally would cover that, and I should weigh whether it is worth adding, since the surrounding code probably already handles errors some other way.

The connection test starts pTest with RedirectStandardOutput and calls WaitForExit before reading StandardOutput. If the child writes more than the pipe buffer holds, it blocks on the write while we block waiting for it to exit. That is a classic deadlock. The fix is to read stdout to the end first and wait afterwards. The first test and the Oracle retry both need this. In the retry branch the code used to read output only after the failure; now it reuses the standardOutput captured earlier as MySqlODBCPatch. The short-key-name retry (UID/PWD) never read its output at all, so it could deadlock too. I will drain its output and discard it. In the failure branch, the TestCredentials dialog gets standardOutput that was already read, and the comment there should say so.

For the provider version, GetProviders can apparently return null. An empty DataTable is the right fallback, because the loop then does nothing and x32Version keeps its previous value. GetVersion can also return null, and storing an empty string keeps later string handling of x32Version from failing.

These are unrelated edits in one file. Within each block, control flow stays the same apart from the early return after a failed AddDSN and the new ordering of reads.

Tests should cover the following. A failing AddDSN leaves the list selection unchanged and restores the dialog flag. Importing two DSNs while a third is selected stores each set of companions under its own name and leaves the selection afterwards. A test process that writes a large amount of output does not hang and still shows its text in the credentials dialog. The Oracle retry path still triggers on the same output. A null provider table and a null version both leave the method running without an exception.